The cache-pruning code in the update manager is hard to review because its loop variables have names like item, item2, dowitem1, dowitem2, file1date and file2date. Nothing in these names says which side is the freshly loaded server description and which is the previous one, and the same problem affects the catalogue-node matching loop. Someone reading the timestamp comparison has to trace back to find the direction. I want these variables named for what they hold so the old-versus-new logic reads correctly at a glance. Behaviour must stay exactly the same.

The block walks two lists of clsDataItemServer: serveritems, the new description, and serveritemsold, the previous one. For every pair with the same Id it decides which cached download files to drop by collecting LocalFileId values into removeids. If the new entry's clsDataItemLocalState has a non-empty LastError, every download of the old entry is marked for removal and the inner loop continues. Otherwise each old download is looked up among the new downloads by Id. The old file is kept only when both LastUpdateString values are non-empty, both LastUpdate values have a value, and the new date is not later than the old one. In that case the new download inherits the old LocalFileId. A separate loop further down reuses the Id of an existing catalogue node when DTMId and Name match.

The logic is fine, but the names fight it. The outer loop variable is item and the inner one is item2, so "item" means new and "item2" means old. Then downloaditems1 and dowitem1 are new while dowitem2 is old, and file1date is new while file2date is old. The surrounding comments already talk in terms of the "old entry" and the "new entry". A reader has to translate every numeral back to a direction. That is exactly where a mistake is easy to make in the comparison `file1date > file2date`, whose meaning depends entirely on which side is which. In the catalogue loop, item2 is simply an old node, and the numeral says nothing.

I will rename rather than restructure. I could pull the per-download decision into a helper, or flip the comparison to read more naturally. Either of those would touch control flow in a spot where the break/continue placement carries meaning, such as the `continue` after the load-error case and the early `break` that leaves foundit false. A straight rename keeps every condition, every break and the order of operands identical, so reviewing it is mechanical. The names become newServer and oldServer, newDownloads, newDownload and oldDownload, newDate and oldDate, and oldNode in the catalogue loop. They match the vocabulary the existing comments use, so the comments and code finally agree.

The main thing to check is collisions. The method is long, and any of the new names might already exist as a local, a parameter or a captured variable in an enclosing scope. C# rejects a nested local that shadows an outer one, so a clash would show up at compile time, but I still want to scan the enclosing method first. I also need to make sure I rename every use inside each loop body, including the removeids.Add calls and the LocalFileId assignment. A partially renamed loop would either fail to compile or silently refer to the wrong variable if an outer item2 happened to exist.

Nothing outside this method needs to change. The variables are loop-local and the types, properties and method calls stay the same. The comments need no edits, because they already describe the behaviour in old/new terms.

Tests should pin the behaviour so the rename is provably neutral. A matched server whose new entry has a LastError should put all old LocalFileIds into removeids. A download with equal timestamps should pass its LocalFileId to the new download and not be removed. A download whose new timestamp is later, or where either LastUpdateString is empty, should be added to removeids. For catalogue nodes, a node matching on DTMId and Name should keep the first matching old Id.